UserService is one partial class spread over several files, and it has collected more entry points than it should own. Deleting a user by id and starting a forgotten-password reset for a ManicTime user are among them, and they should no longer be offered by this service. The private-timeline clean-up in the same file stays available. The aim is a smaller service surface with nothing that still depends on the retired operations.

Today this file has three public operations after an earlier method that ends just above `DeleteAsync`. `DeleteAsync` loads the user by id, returns quietly if the user is missing or already `Deleted`, otherwise saves `user.Delete()` and then calls `RemoveAllUserReferencesAsync`. `ForgetPasswordAsync` throws an `ArgumentException` if the reset secret is empty or the reset date is null. It returns null if no user matches the type and key, or if the user has a `LockSecret`. Otherwise it stores the encrypted secret through `ForgetPassword` and saves. `DeletePrivateTimelinesAsync` sits between them and is the one I keep, unchanged.

I am taking out both methods as a whole. I am not leaving stubs that throw, because a stub keeps a member that callers could still reach. The same trimming is going on in the sibling partial files, for example `GetOrCreateUserAsync`, `GetOrCreateUsersAsync`, `RemoveAllDeletedUserReferencesAsync` and the reset-password methods. So this file should match them rather than keep half of the old surface.

Several things need a look. `IUserService` probably still declares `DeleteAsync` and `ForgetPasswordAsync`, and those declarations have to go too, or the class will no longer satisfy the interface. Callers in controllers or jobs have to be found and moved to whatever now handles deletion and password resets. `RemoveAllUserReferencesAsync` may have no callers left once `DeleteAsync` is gone. The `TripleDesHelper` import in this file may become unused. The build is the first check. Beyond that, a test should confirm that `DeletePrivateTimelinesAsync` still removes a user's private timelines, and that nothing still resolves the removed members.